The voice effect enums use inconsistent lowercase member names (ghost, farReaper, occult, alien, ghostvox, reaper, flowerbunny) that break C# naming conventions and are confusing, especially farReaper for the Grim Reaper. They should read as PascalCase and match what they represent, while the displayed strings stay the same.

Today the special-case trait formatting switches on a uint and compares it against casts of VoiceEffectPriority members (ghost, farReaper, occult) and VoiceEffectType members (alien, ghostvox, reaper, flowerbunny), returning fixed labels such as "GHOST", "GRIM REAPER", "alien" and "ghostvox". The names are lowercase, and several don't say what they mean: farReaper and reaper both stand for the Grim Reaper, and ghostvox is the ghost voice. I'm renaming the enum members to Ghost, GrimReaper, Occult, Alien, FlowerBunny, with Ghost and GrimReaper in both enums, and updating these switch cases to use them.

Only identifiers change. The returned strings stay exactly as they are, because "ghostvox", "reaper" and the rest are probably the tokens the game data expects, and display output should not shift. The underlying numeric values must not change either, since the code casts to uint and compares raw values. Every other reference to the old names has to be updated too, probably in the enum definitions and any serializers. A test should check that each uint still maps to the same label.